In the taxa-collection code, two local dictionaries have opaque names, `ssu` and `dum`. That makes it hard to tell that one holds sub-taxa and the other holds synonyms. Give them names that say what they contain, so the loops read clearly, with no change in behaviour.

The code adds each row's URI to `_TaxaURIs`. When `checkBoxHierarchy` is checked, it calls `Taxon.SubTaxa` on that URI and stores the result in a dictionary named `ssu`. It then adds each key that is not already in the list. A later block walks `_TaxaURIs`, calls `Taxon.Synonyms` on each entry and stores the result in `dum`, then collects new keys into `SynURIs`. Neither name says what the dictionary holds, so a reader has to look back at the call to follow the loop.

I rename `ssu` to `SubTaxa` and `dum` to `Synonyms`, matching the methods that fill them. A local named like a static method is legal in C#. The calls are written with the `Taxon.` prefix, so they still resolve to the methods and not to the new locals. Each variable lives only inside its own block and is used only in the foreach right after it, so nothing else in the file needs to change. Behaviour stays the same, so no new test is needed; a build is the check.